When a company's data is pulled from the GUS register, the form fills in the full name, short name, NIP and address, but the REGON field stays empty. Users then have to type it by hand even though the lookup already returned it. The REGON should be filled in automatically.

After a GUS report is fetched, the form copies the `d_` fields of the `gus` object into the controls. The full name goes into `nazwapelna` and the short name, or the full name when the short one is empty, into `textNazwa1`, the NIP into `nip` when it is not empty, and the postal code, town and street into their boxes. Nothing is written to `regon`. The report fields used here carry no REGON. The search results in `gus.klient` are a two-dimensional table, and from how it is used, column 0 probably holds the REGON and column 1 the name.

I'll loop over the rows of `gus.klient` and set `regon.Text` from the row whose name equals `gus.d_nazwa`. Edge cases: if no row matches, the field keeps its old value. If several rows share the same name, the last match wins. Exact string equality could fail if the report and the search format the name differently, so a test should check that the REGON appears for a single search hit and for a hit among several results.